The updater's wait handle can crash with ObjectDisposedException when it is disposed while a thread is calling WaitOne, or just before. WaitOne should return quietly once disposal has happened, so that shutting down the updater does not throw on waiting threads.

Right now WaitOne checks _isDisposed once, with no locking, and then resets _userCallbackEvent, blocks on _processedEvent, and sets _userCallbackEvent. Dispose can run between that check and any of those calls, so a thread that passed the check can touch an event that is already disposed. The longest window is while the thread sits blocked in _processedEvent.WaitOne(), and after it wakes, the Set call can fail too. I can see that a _disposeLocker exists. I assume Dispose takes it while setting _isDisposed and disposing the events, but I still need to confirm that.

I'll guard the Reset and the Set with that lock and recheck _isDisposed each time. The blocking wait stays outside the lock, because holding it there would stop Dispose until the wait finished and could deadlock. Because the wait is unlocked, I'll catch ObjectDisposedException around it and return. A test should dispose the object while another thread is blocked in WaitOne, and also right after that thread is released, and confirm that no exception escapes.